Lua scripts cannot reach basic Unity API members: a button's onClick, or a Transform's Find and position. They also lack GameObject, Component and Object members such as name and Destroy. The registration table only covers a few odd types. Scripts need these core types bound so UI and scene code can be written in Lua, and the UnityEvent binding that tests currently hand-roll should come from the shared registration.

Today the act array in SLua registers only a handful of types: UnityEventQueueSystem, Vector3Int, Allocator, NativeSliceExtensions and CharacterInfo. Nothing binds Object, Component, GameObject, Transform, UnityEvent or UI.Button. A Lua script cannot wire up a click handler without a test-side shim, as UiTests does with its own AddListener. I am adding generated wrapper classes for these types and listing their reg functions in the array. Writing ad hoc addMember calls instead would spread binding code around. Order matters because createTypeMetatable names a parent type: Button inherits from Selectable, Transform from Component, Component from Object. So I place Object, Component and GameObject first, then the value types and Transform, with Button last. Selectable itself is probably registered elsewhere, and that needs a look. The comment warns that calling the array twice registers twice, so each type appears once. UiTests should call the UnityEvent wrapper's reg and drop its local AddListener. A test should check that btn.onClick:AddListener from Lua fires when the event is invoked.